The leaderboard screen assumes there are exactly ten high scores. It uses that count when it sizes the full leaderboard, when it builds and positions the entries, and when it decides whether the player's score counts as a new high score. The high-score save data has its own notion of how many scores it keeps. If the two ever differ, the screen breaks: it shows too few or too many rows, or it misjudges a new high score. The screen should always follow the number of high scores that the save data keeps.

Right now cLeaderboardScreen hardcodes 10 in four places. It allocates m_FullLeaderboardEntries as an array of 10. The setup loop instantiates 10 copies of m_LeaderboardEntryPrefab under m_FullLeaderboard. The layout loop sets localPosition and m_ScoreIndex for entries 0 through 9. The m_bNewHighScore check treats m_CurrentlyEnteringIndex as a new high score when it is at least 0 and less than 10. None of these is tied to the high-score save component. If that component keeps a different count, the array and loops drift out of step with the stored scores, and the new-high-score test accepts or rejects the wrong indices.

The fix is to use the existing constant cSaveDataComponent_HighScores.NUM_HIGH_SCORES in all four places. That way the array size, both loops and the bound check all agree with the save data. I could add a local constant inside the screen, but that would only move the duplication. Reading the length from m_FullLeaderboardEntries.Length would keep the loops consistent with the array, but it would not fix where the array size comes from. The small preview leaderboard, m_LeaderboardEntries, stays at 4. It is a separate, fixed-size view and is not the full list. I should check that it still indexes safely if NUM_HIGH_SCORES is ever smaller than 4.

Layout scales with the count, because each row sits at m_FullLeaderboardStartY plus m_FullLeaderboardSpacing times i plus half the transform height. A larger count could therefore overflow the panel visually, which is a design concern, not a crash. A test should confirm three things: the full leaderboard builds NUM_HIGH_SCORES entries; each entry's m_ScoreIndex matches its position; and m_bNewHighScore is true for an index of NUM_HIGH_SCORES minus 1 but false for NUM_HIGH_SCORES and for negative indices.